Several local variables in the co-op UI code have names that say the wrong thing. `sumW` holds the down arrow's x position, not a width or a sum. `said` holds a heart count. `fight` holds the conflict that blocks hosting. `sum` holds the health multiplier. `clients` is true whenever the player notes exist, which means being in a session, not having clients. Anyone reading the layout or the balance logic gets misled and has to re-derive what each value means. Please give these variables names that match what they hold, without changing any behaviour or layout.

I start by reading what these names hold today. In the health panel layout, `sumW` is computed as `healthRight` minus two arrow widths (`BalanceHeight`) and two 8-unit gaps. It is then passed as the x of the down chip, offset for the up chip, and used to size the title and hint widths. The comment above already has to explain that "sumW is the down arrow's x". That is a sign the name fails on its own. It reads like a summed width, which is exactly the wrong idea when someone adjusts the layout.

The other names follow the same pattern. In the roster row, `said` receives `Matchmaking.HeartsOf(player.PlayerId)` and gates the heart label. In the host button handler, `fight` is `CoopConflicts.Blocker`, the reason hosting is refused. In the health arrow dimming, `sum` is `settings.Value`, the health multiplier compared against 4.499 and 1.501. In `DrawBalance`, `clients` is just `notes != null`. It controls whether the host rules apply, whether the "Set by the host." prefix appears, and whether the party size comes from `session.Roster.Count`. Read literally, "clients" suggests the local player is a host with clients. The code actually uses it for being in any session, host or not. That mismatch is the riskiest of the five, because the branches combine it with `session.IsHost`.

I go with a plain rename over restructuring. I choose `downX`, `hearts`, `blocker`, `health` and `inSession`. Each mirrors the source it comes from or the role it plays. `downX` lets the existing comment state plainly that it is the down arrow's x, and I update the comment to match. I considered extracting the layout arithmetic into a helper or inlining `notes != null` at each use. Both would touch more logic than the confusion warrants, and repeated null checks would scatter the session meaning again. A local with a truthful name is the smallest fix.

Edge cases are about scoping, not behaviour. All five variables are locals, so the renames cannot clash with fields as long as the new names are not already declared in the same method. I need to confirm, for example, that nothing else called `health` or `hearts` is in scope in those methods. `downX` feeds four expressions, and every occurrence has to move together. Otherwise the code would not compile, since `sumW` would no longer be declared. In `DrawBalance` the flag appears in the rules lookup, `canChange`, both host and non-host branches, and the party clamp. Missing one would not compile, so the compiler catches partial renames.

Nothing outside this file should need touching, since no public member changes. Strings passed to `Loc` stay identical, so translations are unaffected. The numeric thresholds 4.499 and 1.501 stay as they are, and so do the arithmetic in the layout and the `Mathf.Clamp(…, 2, 4)` bounds.

For tests, the useful pin is that behaviour is unchanged. The health panel places the down chip at the same x, the up chip at that x plus 8 plus `BalanceHeight`, and the title and hint at that x minus 68 in width. Balance text for an out-of-session player, a host and a non-host client stays the same, including the "Next run:" and "Set by the host." prefixes. The heart label appears only for a positive count.